Power lines can render stale or garbage segments. The render point count passed to init is capped only by the query buffer's length, not by how many points the query actually returned. A line should be built from the fetched points only.

Right now the PowerLineGO is initialised with Mathf.Min(renderPointCount, powerlineRenderPointQueryArray.Length). That guards against reading past the end of the buffer. It does not guard against reading buffer slots the current query never filled. numPowerlineRenderPoints holds how many points were actually fetched. When renderPointCount is larger than that, init walks into leftover entries from an earlier query or into default values. The result is stray vertices in the line. I need to check how numPowerlineRenderPoints is set above this point, but it is probably the return value of the fetch.

The fix is to clamp to all three values, so the count is the minimum of the requested count, the fetched count and the buffer length. I am keeping the buffer-length bound as well. The fetched count should never exceed the buffer, but keeping it costs nothing. A test should use a query that returns fewer points than renderPointCount and assert that init receives exactly the fetched count. It should also cover the zero-fetched case.